When waveform pages are removed from a set but the set itself still has pages, the pass/fail totals shown for waveform sets go stale. The set's outcome is recalculated, but the passed and failed counts are not. The counts should always match the current outcomes of the sets.

Today HandleWaveformPagesWereRemoved calls RemoveEmptyWaveformSets. When that returns 0, meaning no set was removed, it refreshes the section on the calculation manager and calls UpdateStandardsOutcomes on the affected waveformSetVM. Removing pages can change that set's IsPassing, but WaveformSetPassedCount and WaveformSetFailedCount are left as they were. The comment implies the removal path in RemoveWaveformSets already re-syncs and reselects when a set disappears. So the gap is only in the branch where nothing is removed.

I plan to recompute both counts inside that branch, after UpdateStandardsOutcomes, so they reflect the new outcome. A set counts as passed when IsPassing has a value and it is true, and as failed when it has a value and it is false. A null IsPassing stays out of both counts. Recounting across waveformSetVMs is simpler than adjusting by a delta, and it can't drift from the real state. A test should remove pages so that a set flips from passing to failing without becoming empty, then check both counts. Ideally it also covers the case where the outcome becomes undetermined.